In the venue carousel's title-loading code, the freshly built movie item has a cryptic local name, and that name differs between the two dispatcher callbacks that do nearly the same work. One callback inserts a new item and the other replaces a "loading" placeholder. Readers must work out that the two names mean the same kind of object. I'd like the local variable renamed to something descriptive, and named the same way in both places, so the code reads plainly. This should be a pure readability cleanup: carousel contents, action bar refresh and thumbnail loading must behave exactly as they do now.

Two dispatcher callbacks handle pulled title data. Both build a `MovieItem` from `_pullTitlesInfo.TitleData[_pullTitlesInfo.CurrentItem]`. The first passes it to `Carousel.InsertItem`. The second runs when the child at the current index still carries `_LoadingString` as its title, and passes the new item to `Carousel.ReplaceItem`. After that, each callback builds a `ThumbnailCacheVenue` from the item's `TitleListing`. If it is within the thumbnail window, it calls `SetThumbnail` when `LocalThumbnailIsReady()` returns true, and `SetServerThumbnail` otherwise. The first callback names the local `fi` and the second names it `lt`. Neither name says what the object is, and the mismatch hides that the two blocks do the same thing.

I'll rename both locals to `movieItem`, after the type. Each variable lives inside its own anonymous delegate, so using the same name twice causes no conflict. I'm keeping the change this small on purpose. The code itself suggests folding the duplicated thumbnail branch into a shared helper, and that would be worthwhile. But it would also mix a structural change into a rename, and the two blocks still differ: the replace path also refreshes the action bar when the replaced item is selected, and the comments describe different thumbnail windows for the two paths. I'd rather leave that refactor for a separate step. Renaming `tCache` could wait as well; its meaning is fairly clear.

Edge cases are limited to scoping. I have to make sure every use of the old names inside each delegate is updated: the construction, the InsertItem or ReplaceItem call, the cache construction, and both thumbnail setter calls. A missed one won't compile, because `fi` and `lt` stop existing. I also need to check that the replace path's selected-item check, which casts `Carousel.SelectedItem` to `MovieItem`, doesn't refer to the local at all. It reads the selection from the carousel, so it stays untouched. I should also confirm that no other local named `movieItem` already exists in the enclosing method scope, since C# rejects a lambda local that shadows an enclosing local. That still needs a quick look before building.

No behaviour changes, so no new test is needed. Existing coverage of carousel loading should keep passing: inserting titles, replacing loading placeholders, and choosing between local and server thumbnails. A clean build is the main check here.